When the 配置计划 sheet is uploaded, a product description (产品描述) that contains a backslash, such as 袋装\散装, does not land in 基础表_配置计划 as typed; the backslash gets lost or changes the text. Descriptions should be stored exactly as they appear in the spreadsheet, because users rely on them to tell packaging variants apart. The existing upload test only uses an empty description, so it can't catch this. It should cover a description with a backslash and still check the computed 配置量, 产品品名 and the 买断比例 default.

The upload handler builds its insert into 基础表_配置计划 by joining a 29-element object array into one SQL string. Text fields go through EscapeSql, and numbers are written as quoted literals using current-culture ToString. EscapeSql probably only doubles single quotes. The query in the test uses concat, which suggests MySQL, and there a backslash inside a string literal is read as an escape character. So 袋装\散装 probably arrives as 袋装散装, or some other sequence gets reinterpreted. The numeric fields also depend on the culture formatting and on the server converting text back to numbers.

I could teach EscapeSql to double backslashes, but that would break on a server running with NO_BACKSLASH_ESCAPES, and it leaves the number formatting problem alone. Neighbouring code is already moving to @p0-style placeholders passed to ExSQLDataSet and OptionData.ExSQL. So I'll send this insert the same way: fourteen parameters for the fourteen columns, with values passed as-is and numbers kept as doubles. Existing trimming of spaces with Replace(" ", "") stays on the text columns. The second insert loop further down in the same handler builds SQL the same concatenated way, so it needs the same treatment. Other uploads in that file probably do too and still need a look.

For the test, I'll give T3P1 the description 袋装\散装. In the C# source that is written "袋装\\散装", which is a single backslash once it reaches the sheet and the expected value. The assertion extends the concat to 配置量, 产品品名 and 产品描述 and expects 70^聚乙烯^袋装\散装. That pins the stored text exactly while still checking that 配置量 and the 产品品名 lookup are unchanged. The T3P2 row keeps an empty description and an empty 买断比例%, so its check of 40^0 still covers the rule that a blank 买断比例 counts as 0 under the new parameter path.